When the pointer leaves the walkable floor while an action is running, the walking-foot cursor indicator stays visible after the action finishes, even though the pointer is no longer over floor. The foot should be cleared so the cursor reflects where the pointer actually is.

The cursor test already covers the usual cases. Entering a walk zone shows anim_foot and hides the cursor sprite. Entering an object shows lupa_active. Leaving the floor while hovering an object shows lupa_inactive. What it does not cover is the sequence where a CommonAction is self-executing, walk_zone(false) arrives mid-action, and then actionFinished runs. The cursor manager probably ignores or defers zone changes while an action is current. So when the action ends, the foot state that was set before the action is still active, and the pointer is off the floor.

The fix belongs in the cursor/actions code, which still needs a look. Either the floor-exit is recorded during an action and applied when the action finishes, or actionFinished re-evaluates the foot against the current zone state. The test should pin the exact sequence: the foot is showing, an action starts, the pointer leaves the floor, the action finishes, and anim_foot is inactive afterwards. Then walk_zone(true) restores the floor state so the rest of the test continues unchanged. I'm also tidying the closing brace of the test method.